When NDC files of a test are downloaded from an old server during an upgrade, a file that arrives in a single packet is not written whole under its own name. Each file should be saved complete and correctly named, and the file before it should stay unchanged.

When a response has a nonzero EndFlag, the current code appends the packet data to _downloadNdcBuf and calls SaveBufToFile. Only afterwards does it set _downloadNdcCurrFileName and _downloadNdcCurrFilePos from the response. So the final packet is written using whatever name and position were current before, which probably belong to the previous file. A file that fits in one packet ends up appended to, or overwriting, the preceding file, and its own file never gets its data. I want to check the name and position before appending. If resp.NdcFileName differs from the current name, or if the current position plus the buffered byte count does not equal resp.LocalPos, I flush what is buffered to the old target first. Then I switch the name and position to the response's, append, save and clear.

The non-final path probably does a similar continuity check, and I'll keep this branch consistent with it. The last packet of a multi-packet file passes the check and is written in place, as before. I still need to confirm that SaveBufToFile does nothing harmful when the buffer is empty. A test should send a file larger than one chunk followed by a three-byte file. It should assert that both files arrive byte-for-byte under their own names.